The command rank upgrade popup never says what the next rank costs, and it offers an upgrade even at the highest rank. The client also cannot spend the cost locally before it asks the server. The balance settings already come with a per-rank command rank cost table, but nothing reads it. The popup should show the plasma, credit and influence cost of the next rank and offer nothing past the last one.

The balance settings loader reads the section's LootByRank list into s_lootByRank. It wraps each entry in a one-key dictionary so that getPossibleResources can parse it as a resource array. CommandRankCost is ignored. I will read it the same way into a parallel list, so each rank's cost comes out in the same resource-array format the rest of the resource code uses. A typed parser for this one key would give a second format to keep in step. The accessor getCommandRankCost takes the current rank, which is 1-based, and returns the entry at commandRank - 1. Rank 1's cost is what it takes to reach rank 2. It returns null below 1, past the end of the table, or before settings load, and the popup treats null as "highest rank, nothing to buy". It returns a clone so that callers such as the popup, which passes the array to player.spend, cannot change the stored table.

One open point: the loader casts section["CommandRankCost"] directly, so a settings file without that key will probably throw. That needs checking against the shipped settings. Tests should pin the index offset at both ends (rank 1 gets the first entry, rank Count gets the last, Count + 1 gets null), null for rank 0, and that changing a returned array leaves the table alone.